On devices with a notch or a home indicator, the header and footer get the wrong extra padding. The header grows by the bottom inset and the footer grows by the top inset. On phones where the two insets differ, the header ends up under the notch or status area while the footer gets too much space, or the reverse. The full-screen FTUE padding has the same mix-up. Each edge should be padded by the safe-area inset on its own side of the screen.

Unity's screen coordinates start at the bottom left, so `Screen.safeArea.yMin` is the inset at the bottom edge and `Screen.height - Screen.safeArea.yMax` is the inset at the top edge. Right now `ChangeHeaderHeight` reads `yMin` and `ChangeFooterHeight` reads `Screen.height - yMax`, so the two are swapped. The FTUE padding code near the end of the class has the same swap: `topMargin` uses `yMin` and `bottomMargin` uses the height minus `yMax`. The comments describe the coordinate system correctly and pin each value to the right edge, but each value is used for the opposite edge's element.

The fix is to swap the two expressions in both places and update the comments. I could add a shared helper that returns both insets, but two small call sites don't need a new abstraction, and swapping in place keeps everything else as it is: the `> 0` guards, the scaling through `GetSafeAreaMultiplier()`, the float sizes for header and footer, and the int truncation for FTUE padding. The footer comment mentions a banner, and I'm not sure whether any banner logic elsewhere depends on the old value. I should check that before assuming the footer callers need no changes.

Edge cases: a device with no insets still gets zero added on both sides. Landscape with only horizontal insets also gives zero here. The results only differ on devices with unequal top and bottom insets, which are the devices this bug affects. A test should mock a safe area with, for example, a large top inset and a small bottom inset. It should then assert that the header grows by the top inset scaled by the multiplier, the footer by the bottom one, and that `topSafeArea` and `bottomSafeArea` follow the same mapping after truncation.